When an effect object that has pooled hit effects parked under its `Position_FxHit` point is destroyed, the pooled children are not properly returned. They end up loose at the scene root, and a second spawned instance is not reliably despawned. Every pooled child should go back into the pool under the pool manager. Non-pooled children should just be detached. Otherwise pooled objects leak or get destroyed along with their parent.

Today the cleanup when the fx object dies only guarantees that one pooled `Fx_Hit` stops being spawned, and it leaves it with no parent. That is also what the current test pins down: `hit.parent == null`. A pooled instance sitting at the root is not really back in the pool. It should end up under `Pool("PoolManager").transform` like any other despawned item. The handling probably assumes a single hit effect under `Position_FxHit`. So a second spawned `Fx_Hit` is either missed or destroyed with the parent.

I want the destroy path to walk every child of `Position_FxHit`. It should despawn each one the pool reports as spawned, which puts it back under the pool manager. Anything else, like the plain "Other" transform, should simply be unparented so it survives. The test should spawn two hits plus one ordinary child, destroy the fx, and wait a frame. Then it checks that neither hit is still spawned, that both still exist, that `hit` is parented to the pool, and that "Other" has a null parent.